When a receipt image is larger than the page's margin bounds, the print service shrinks each side to the margins separately, so the image is stretched out of shape. For example, a 2000x500 image in 750x1000 margins prints at 750x500. Wide logos come out squashed or distorted. The image should instead be scaled down to the largest size that fits inside the margins while keeping its own aspect ratio. The test that checks the printed landscape page should expect that size.

Right now the page handler clamps width to MarginBounds.Width when the image is wider and height to MarginBounds.Height when it is taller, each on its own. The comment even says the aspect ratio is not kept. After clamping, I compare width times the image height with height times the image width. If the clamped width is relatively larger, I recompute width from height. Otherwise I recompute height from width. The side the margins cut most then sets the scale of the other, and the 2000x500 case becomes 750x187. An image that fits entirely keeps its own size, because both sides equal the original and the products tie. I use integer math with multiplication before division, so the result truncates instead of rounding, and the test must compute it the same way.

The test helper AssertPrintedLandscapeAtTheSizeDrawn currently asks for a thumbnail exactly at the margin size and samples the middle row of the margins. That now describes the old, stretched behaviour. I compute the expected drawn size from printed.MarginBounds.Size and the image's dimensions with the same comparison and integer formula as the printer. I take the thumbnail at that size and compare the row at half the drawn height. The columns run up to the smaller of the page width and the drawn width, because Mono lays the landscape preview out portrait.

The test should pin down that a mismatched thumbnail fails, whether stretched to the margins or of another size. The helper's doc comment needs rewording to say this. The source comment's example gets updated too.